Several methods build a result object into a local variable whose only purpose is to be returned on the next line. This includes the PayBySquare payment-info parsing and many ValidateValues_FormObject methods. The extra locals add noise and inconsistent naming. Simplify these methods so they return the object directly, with no change in behaviour.

In the PayBySquare parsing method, a PaymentInfo is filled from fixed positions of parsedData: amount from index 3 with the dot swapped for a comma before conversion, currency from 4, IBAN from 12 and BIC from 13. It is stored in a local named output and then returned. Across the form classes, ValidateValues_FormObject creates an empty PropertyValidationResult, stores it in a local, and returns it. The locals have assorted names such as hlaska, result, objRes and lvr_result. None of these locals is read again, so they add nothing. I'll return the object initializer or the new instance directly. I'm not adding validation logic or a shared helper, because that would change behaviour and this is purely a tidy-up.

Evaluation order stays the same. The object initializer still evaluates every field, so input with fewer fields still throws IndexOutOfRangeException. The amount conversion still uses Configuration.Localisation_CI. Existing tests should keep passing unchanged. A parsing test could pin the field mapping and the short-input exception, and the form tests could check that an empty result is still returned.